The result-code enums for SP upgrade, boss summoning and super-boss battle results now use a shared naming scheme: OK, UNKNOWN_ERROR, TABLE_DATA_ERROR, then codes specific to each feature. The hand-written protobuf serializer still refers to the old member names, such as SUCCESS, UNKNOWN, HAS_SPECIAL, BOSS_EXISTS and GIVEUP, so it no longer matches the types it serializes. Bring the serializer in line with the current enums. Wire values 0 to 4 must keep their numbers so that both ends of the protocol still agree on each result code.

The serializer maps each result-code enum member to a fixed integer by hand, using explicit switches. For ResSpUp.ResultCode, the writer sends SUCCESS, UNKNOWN, HAS_SPECIAL, NO_COST and HERO_NOT_EXISTS as 0 to 4, and the reader reverses that. ResSummonBoss.ResultCode works the same way with SUCCESS, UNKNOWN, BOSS_EXISTS, NO_COST and CANT_SUMMON. The ResSuperBossBattleResult writer uses SUCCESS, UNKNOWN, GIVEUP, NORMAL and TIME_OUT. Any value that is not a listed member is rejected through ThrowEnumException on read, or through the default branch on write.

The enum types now use the new names, so these switches point at members that no longer exist. The new set is OK, UNKNOWN_ERROR and TABLE_DATA_ERROR, then feature-specific codes. For ResSpUp those are EARLY_TIME and ALREADY_MAX. For ResSummonBoss they are NOT_ENOUGH_KEY and NOT_ENOUGH_DP. For ResSuperBossBattleResult they are DO_NOT_END_SEASON and ALREADY_RECEIVE_REWARD. The numbers on the wire are what the peer depends on, and I keep 0 to 4 exactly where they are. I will swap the member names position by position: whatever now sits at ordinal n in the protocol is written and read as n. The meaning of a code does change. For example, 2 is now TABLE_DATA_ERROR rather than HAS_SPECIAL or BOSS_EXISTS. That shift is intended, because it is what the current definitions say, and the other side has to use the same table.

I considered replacing the switches with a plain cast of the enum to int and back. I am not doing that. The mapping in these switches defines the wire numbering on its own terms, independent of how each enum is numbered internally. The explicit cases also come with rejection of out-of-range values in both directions. A cast would silently pass through any integer, and it would couple the protocol to enum declaration order. Keeping the existing structure and changing only the names is the smallest change that preserves behaviour.

ResSummonBoss.ResultCode needs care because it is handled in four places. There is the writer for the message field inside ResSummonBoss.Write, its reader, and a standalone writer and reader pair. The comment in the standalone writer already notes that its ordinals must match the message writer. If I miss one site, the build may catch it, but a mismatch in ordinals would only show up as wrong results at runtime. I will update all four in the same way. For ResSuperBossBattleResult, the writer clearly needs the new names. Its reader, and any standalone pair it has, probably need the same rename and still need a look. The default branches stay as they are, so casting an integer to an enum still ends in an exception rather than being written.

The same rename runs through the other serializer pieces. ResPvPSeasonReward, ResPvPRevenge, ResSkillRetryEnchant, eSkillSlot and eBaseTableType all move to their new member names. Those files also change their field headers from WireType.Varint to WireType.Variant, and DataSerializer becomes a partial class so the pieces combine into one type. In this file the headers already use Variant. I should still search the whole project for any remaining references to the old member names, including game logic that branches on result codes. Those branches need to follow the new meanings, not just compile.

A test should write each member of every affected enum and confirm it appears on the wire as the expected value, 0 through 4. It should then read 0 through 4 back and confirm each one returns the matching member. For ResSummonBoss, the message-field path and the standalone path should produce the same bytes for every member. An integer outside the range, for example (ResultCode)5, should make both the writer and the reader throw rather than quietly producing a value.